A proposal picking request from the Beas production add-on never gets a real proposal, even when the components are in stock. Each request line comes back as "PickList Proposal ERROR : " with no quantity, and nothing is locked. A request for a work order component that is in stock should produce a picking proposal for that component. The proposal should lock the stock, and the result line should report the component's item, the proposed quantity, "PickList Proposal OK", and the production line as target location. Production cannot be supplied through the warehouse until this works.

Today ProcessBeasRequest walks the work orders from PrepareBeasProposalRequestLines and calls GeneratePickListProposalsForProduction for each. It passes workOrder.SboWhsCode where a Tordenia warehouse code is expected. The existing test enshrines the failure: two request lines on work order 50 come back with a null quantity and "PickList Proposal ERROR : ", and PickListDocEntry is null. The only behaviour in it worth keeping is that the message type "PL" alone for document 7 throws FensanixException.

I see three faults that stack up. First, the warehouse passed to the generator is the SBO code, not the Tordenia one, so the generator is probably looking in the wrong place from the start. I'll resolve it through TORDENIA_OSWH by SboWhsCode, taking MIN("Code") so one value comes back even if several Tordenia warehouses map to the same SBO warehouse. Second, the generator reads open lines through GetOpenLinesQuery, which joins a header and line table and filters on DocStatus and LineStatus. That shape fits sales documents, not a Beas request. Third, the result query matches TORDENIA_PLPL with BaseEntry = P.LineNum, so even a created proposal could not be found for its request line.

For the Beas document type I'll use a dedicated open-lines query and keep the generic one for other documents. It runs from the request through BEAS_WMS_PROPOSALPICKING to the component in BEAS_FTSTL, via WoDocEntry, WoLineNumber and WoLineNumber2 onto BELNR_ID, BELPOS_ID and POS_ID. The open quantity is OpenQty minus what open proposal lines already hold for that component, rather than subtracting TORDENIA_DOLL locks. Each proposal line is then based on the request document, with BaseEntry as the request's DocEntry and BaseLine as the component's NUMMER. Because of that, the generator can no longer always write document.DocEntry as BaseEntry. The query returns a BaseEntry column, and the generic query returns L."DocEntry" under the same name, so sales documents keep their current values.

The result query then has to follow the same path. It joins BEAS_WMS_PROPOSALPICKING on the position's LineNum and BEAS_FTSTL for the component. PLPL is matched on BaseEntry = R."DocEntry" and BaseLine = S."NUMMER", and the item code comes from the component, not the proposal line. An unmatched component still yields a row with a null quantity, so the error path for lines without stock survives. I need to check that the inner join to the request table doesn't drop positions the caller expects to see. It probably needs a filter on the request's DocEntry too, or lines from other requests could join in.

Edge cases: a component already partly proposed should only get the remainder, and that is why the open quantity subtracts open PLPL lines. An SBO warehouse with no Tordenia mapping gives a null warehouse, and the generator's behaviour in that case needs a look. The production line code must also exist as a Tordenia storage location, since it becomes the target.

The test should seed stock (the sales order helper from the proposal API tests probably does this in W1), a storage location and location LINE1, a work order position on LINE1 with warehouse "01", one component 501 of item PL1 with open quantity 3, and one request line that points to it. It should then assert four things: a single OK line (50, 1, "PL1", 3), target location LINE1, a PLPL line with BaseType "2147483000", BaseEntry 7, BaseLine 501 and quantity 3, and TORDENIA_INLD locks summing to 3 against that proposal. It should also keep the FensanixException check for "PL".